Several methods in this UI interface class use local variable names that mislead or say nothing: generic `num`, `obj` and `tempvalue`, a `charactertype` that is really a skill column index, a `roleIndex` that is really a tool slot, and capitalised locals such as `MISSIONTYPE` that look like constants or types. A few calls also wrap a generic `GetComponent<T>()` in a redundant `as T`. I want the names to say what each value holds and the redundant casts gone, so the currency, chest, HP, skill and tool code is easier to read and review. Behaviour must stay exactly the same.

Every method I am touching already works. The problem is readability. In `getRoleSkillCost` and `getRoleToolsTime` the result is called `num`, even though one holds a decoded skill cost and the other a decoded tools time. `setBaoxiangNum` also uses `num`, this time for the stored chest count, right next to a parameter called `addnum`, so the floor check `num < -addnum` is hard to follow. The HP bonus method reads a stored value into `tempvalue`. The currency method gets the tools shop panel as `obj`. In the skill attack method, `(int)skilltype - 1` goes into `charactertype`, but the nearby comment says it is the skill column of `skillupdateAttack`. In the tool slot setter, `(int)type-4` goes into `roleIndex`, but the comment says it indexes `toolsIndex[0..4]`.

My plan is to rename each local after what it actually holds. That gives `cost`, `toolsTime`, `baoxiangNum`, `storedHp`, `toolsShopPanel`/`toolsShop`, `skillColumn` and `slot`. The capitalised locals `MISSIONTYPE`, `RunToolsShopPanel` and `ReverseEnemyPlayAgain` become camelCase, so they no longer look like constants or types. I am using `baoxiangNum` rather than an English word because it matches the `RoleBaoxiang` key and the method name, so the three stay easy to link.

Two calls write `GetComponent<UIGameRunToolsShop>() as UIGameRunToolsShop` and `GetComponent<ReverseEnemy>() as ReverseEnemy`. The generic overload already returns the requested type, so the `as` changes nothing, and I am dropping it. The existing `toolsShop != null` check still handles a panel that lacks the component. I am not touching any PlayerPrefs key string, MD5 encode/decode call, loop bound or arithmetic. Only identifiers change, so stored data and behaviour stay the same.

I still need to check scope for each new name. In the mission value method I am renaming `MISSIONTYPE` to `type`. If that method already has a parameter or another local named `type`, the code will not compile. If the class has a field named `type`, the local would shadow it, so I have to look at the whole method and the class fields. The same check applies to `cost`, `toolsTime`, `slot`, `toolsShop` and `skillColumn`: none of them should clash with a field that the methods also use. No other file should need edits, because all of these are method-local names. Reflection cannot refer to these locals by name either.

The edge cases are the ones the comments already describe, and they should behave exactly as before. `setBaoxiangNum` still floors at zero: with 3 stored and `addnum` of -5, the result is 0. The HP bonus still floors at zero: 30 stored plus -50 gives 0. When `roleID` or `level` matches nothing, `getRoleSkillCost` and `getRoleToolsTime` still return 0, because `cost` and `toolsTime` start at 0 and the loops only assign on a match. The slot setter still computes the enum value minus 4, so a type outside the five tool values still indexes outside `toolsIndex`, exactly as it does today.

A test should pin down those observable results so it catches any slip during the renaming. It should check the chest and HP floor examples above and the 0 return for an out-of-range role or level in both getters. It should also check that the value written to `UIconfig.SkillCost` and `UIconfig.ToolsTime` equals the value returned. Finally, it should check that the skill attack value for the two Specific skill types still reads the same column of `skillupdateAttack`. A clean compile is also required, because that is what rules out any shadowing or name clash.